When a proof-of-care entry (Pflegenachweis) is marked as not done, the care report written for it still records the measure as completed (MassnahmenErledigt = 1), even though its reference says "not done". Reports and evaluations therefore count skipped care as done. In addition, if saving fails, the flow carries on: the entry may still be rescheduled and handed back as if everything worked. Marking an entry as not done should record the measure as not completed. A failed save should leave the screen open and change nothing further.

In OnNichtErledigtCommand the linked Pflegebericht gets its measure, medication and order IDs filled in, and its ReferenceFrom is set to PflegenachweisNichtErl. MassnahmenErledigt, however, is hard-coded to 1. The report contradicts itself: the reference says "not done" but the flag says done. The fix is to write 0 there. After that comes SaveDataAsync. When it returns false, the current code only drops a report it created itself (the delete case) and then falls through to the reschedule branch on args.Chosen and to handing the entry back. The existing comment even says so. I want a failed save to stop right there with a return. The report created here is still cleared, the screen stays open, and no copy gets rescheduled from data that was never stored. The comment needs updating to match.

I could also have handled the flag wherever reports are read or saved. But the value is set in exactly one place, this command, and correcting it at that source is the smallest change. The early return makes failure handling consistent with what a user would expect from the screen.

For the test, I seed a resident and write a Pflegenachweis that already has a Pflegebericht. I open PflegenachweisEditVL in edit mode and fill in a remark. The planning dialog answers Chosen = false. Then I run NichtErledigtCommand and wait until CommunicationBag becomes a PflegenachweisBO array, meaning the entry has been handed back. Finally I check in the DB that the report referencing the entry has MassnahmenErledigt 0 and ReferenceFrom set to the PflegenachweisNichtErl string.